Two graph-layout problems in this view model need fixing. A configuration with no graph layout should fall back to OneByOne with its code string filled in, but today that fallback runs before the code-string property exists. Also, when the configuration's graph layout changes later, the view never picks it up, so the chart layout goes stale. Both the default case and live updates should work.

In the constructor, the layout property is created from configuration.GraphLayout. If that is null, the code assigns ReflexGraphLayout = GraphLayout.OneByOne, and the setter goes on to SetGraphLayoutValue. That method writes to reflexGraphLayoutValueProperty, which is only created a few statements later. The comment beside that creation even says it must exist before SetGraphLayoutValue runs, but the null fallback breaks that rule. So the default path probably fails, most likely with a null reference, or at best the code string is never set. I will move the value property's creation up, right after the layout property and before the null check. That is simpler than adding a null guard inside SetGraphLayoutValue, which would hide the order bug and still leave the code string empty for the default layout. The later call that sets the code string for a non-null configured layout stays as it is.

The second bug is in the property-changed handler. It compares e.PropertyName against the literal "GraphLayoutPropertyName", which is probably never the name the configuration raises, so updates are silently dropped. I will compare against nameof(ReflexGraphConfiguration.GraphLayout), which survives renames better than a corrected literal. I still need to check that ReflexGraphConfiguration raises its change event with exactly that member name. Tests should pin down four things. Constructing with a null layout gives OneByOne with a filled code string and no exception. Raising "GraphLayout" from a configuration updates ReflexGraphLayout. Other property names are ignored. A sender that is not a ReflexGraphConfiguration is ignored.